The delay control's time unit is called `DelayTableUnit.Msec`, while everything else in the control speaks of delay time: `DelayTime`, `MinDelayTime`, `MaxDelayTime` and the stored time value. The member should be called `DelayTableUnit.Time` so it names the quantity and matches that vocabulary. Code that sets or reads the unit must use the new name. The control must behave exactly as it does now. It still starts in the time unit with the milliseconds radio checked and the time limits on the spinner, and it still converts between time, metres and feet the same way.

The control tracks its unit in `_unit`, typed `DelayTableUnit`. `_unit` starts as `Metres` on purpose, so that the constructor's assignment of the time unit to `DelayUnit` gets past the equality check in the setter and applies the radio and spinner limits. The time member is written as `Msec` in several places. It appears in the constructor and in the switch that restores the spinner value. It appears in the `DelayUnit` setter, which checks `_msecRadio` and loads `_timeValue`, and in the switch that applies `MaxDelayTime` and `MinDelayTime` to the spinner. It is the result when `_msecRadio` is checked in the radio handler, a case in the spinner-update switch, and the fallback in the `default` branch of the value-changed switch, which resets the control to the time unit.

The member is being renamed to `Time` in the enum's definition, so every reference here has to follow or the file will not build. The change is a straight substitution at each of those sites, plus the summary comment on `_unit` so it describes the switch to `Time`. I am not adding an `Msec` alias with the same value. That would leave two names for one unit and undo the point of the rename.

Some names stay as they are. `_msecRadio` and the comments about resetting to milliseconds or treating other states as feet are still accurate, because the spinner still shows and accepts milliseconds when the time unit is active. Only the enum member changes meaning; the displayed unit does not. Other users of `DelayTableUnit` across the project need a look too. If the unit is ever saved or parsed by name rather than by numeric value, stored "Msec" text would no longer parse, and that would need a migration or a tolerant reader. I will check how it is persisted before assuming the numeric value alone carries it.

A test should pin down four things:
- A freshly built control reports `DelayTableUnit.Time` as its unit, has `_msecRadio` checked, uses `MinDelayTime` and `MaxDelayTime` as the spinner bounds, and has `MinDelayTime` as its delay.
- Switching to metres or feet and back to `Time` restores the time value and limits.
- Setting `DelayUnit` to `Time` when it already is `Time` raises nothing extra.
- An unrecognised unit in the value-changed path still falls back to `Time`.